In the puzzle view class, the field holding the SpriteRenderer is called `sprite`. In Unity, "sprite" usually means a Sprite asset, so the name misleads readers and invites confusion with `Image.sprite` or `SpriteRenderer.sprite`. Rename the field so it clearly names the renderer component, with no change in behaviour.

The class caches two components in `Awake`: an `Image` in `image` and a `SpriteRenderer` in `sprite`. Later, the show/hide method turns each one's `enabled` on or off after a null check. The name `sprite` is the issue. A `SpriteRenderer` has its own `.sprite` property, so code like `sprite.sprite` could appear later and be hard to read. Calling the field `spriteRenderer` says what it holds and matches how the renderer is usually named in Unity code.

This is a rename of a private field only. The visible uses are the assignment in `Awake` and the null check and `enabled` toggle in the show/hide method. `Start` and the code between it and that method should still be checked for any other use. The field is private and not marked `[SerializeField]`, so no scene or prefab data depends on its name. Logic stays identical, including the null check for objects that have only an `Image`. No new test is needed beyond confirming it compiles and that show/hide still toggles both components.